On the parcel scanning screen there are several problems. When auto-print is on and a row in the grid happens to be selected, the label printed after a scan is for that selected row, not for the parcel just scanned. Checking whether a waybill was already ordered can crash when the lookup returns nothing. After the scale reading settles, the screen shows and announces a fixed weight of 0.8 kg instead of the measured one. Labels must match the scanned parcel, and weights must be real.

In both auto-print paths the code calls Print() right after adding the new row, while WaybillNum still holds the scanned parcel. The existing comment admits the flaw: if a grid row is selected, Print uses that row instead. So a leftover selection makes the wrong label print. Clearing Row just before Print() in both places means Print falls back to WaybillNum. I prefer this over changing Print itself, because the manual print action probably relies on the selection. Clearing the selection during a scan is acceptable, since the operator's focus has moved to the new parcel. The comment needs rewording to match.

In the duplicate-order check, Result comes from DataRequest.QueryDictionary and is indexed straight away. When no order matches, the result may be null, and then Result["WAYBILL_NUM"] throws. I will add a null guard before the indexer. I should look at what QueryDictionary actually returns on an empty result, to be sure null is the case being covered.

In the weighing loop, once counter passes 10 the code assigns the constant 0.8m to Weight and speaks it. That looks like a test value left behind, so I will assign the local weight reading instead. Separately, I will drop the redundant this. on WaybillNum when passing it to PreRecordEditViewModel; that changes nothing.

Tests should cover these cases: auto-print with a selected row prints the scanned number; a waybill with no match gives no exception; and the spoken weight equals the reading from the scale.